Offline matches break when the joined players are not numbered one to N. If, for example, only player slots 2 and 3 join, the ready check and the ranking rows assume players 1..count, so the wrong controllers are checked and the wrong ranking entries are shown (RankingTop1 appears even though player 1 never joined). Online matches have the same ranking problem. Separately, a second UI instance replaces the existing singleton instead of being discarded. The ranking should show exactly the players who are actually in the match, and the first UI should stay the instance.

Right now Awake assigns instance = this before it checks whether another instance exists. As a result the check "instance != null && instance != this" can never be true, so a duplicate never destroys itself and quietly takes over the singleton. I'll drop that early assignment so the guard really runs. I still need to look at the rest of Awake to confirm that instance gets assigned after the guard when no instance exists yet. The test setup also has to clear UI.instance between scenes so that a fresh scene sets it again.

The ready check loops over Enumerable.Range(1, offlinePlayersCount), which quietly assumes the joined players occupy IDs 1..count. offlinePlayersDictionary already records which IDs joined, so I'll loop over the keys whose value is true and call GetPlayerController on those. The ranking has the same assumption: gamePlayers is a count, and each playerTopN row is shown when the count is at least N. I'll turn gamePlayers into a list of actual player IDs. Offline it comes from the dictionary entries that are true. Online it comes from the playerId of each subPlayersInfo. Each row is then shown only when the list contains its ID. This handles gaps in the numbering, which a plain count can't.

The tests should pin down these cases. An offline match where slot 6 joins alongside 5 and the keyboard player presses options should end up with start enabled, and the screen should contain RankingTop3 but not RankingTop1. Instantiating a copy of the UI object must leave UI.instance unchanged. The online test also gains a second match so that it can check an answer does not leak to another match's connection. That fix is handled elsewhere, through GetMatchController.